The kick set-up and the placement step in this trail animation use names that say the opposite of what the values are. The value called cosForwards is a sine, and it bounds the sideways part of the kick, yet a comment says "forward". The variable fed into the perpendicular axis is called forwards, while Place has its own forwards meaning the line of travel. progressSpeed holds an eased progress, not a speed. Anyone tuning the cone angle or the curves is misled. The names and comments should match what each value means, with no change in behaviour.

When a kick is rolled, the code takes the sine of half of m_MaxConeAngle and calls it cosForwards. It picks forwards as plus or minus that bound when direction is -1 or 1, or as a uniform value inside it otherwise. It then sets cross to a random sign times sqrt(1 - forwards²), so the pair is a unit vector. The result is stored as new Vector2(forwards, -cross) * m_Velocity. Place reads x as the multiplier on its own cross vector (the line rotated 90°) and y as the multiplier on its own forwards vector (the line of travel). So the value named "forwards" in the set-up ends up sideways, and "cross" ends up along the path. The same two words mean swapped things a few lines apart, and the comment repeats the mistake. That is the whole problem: the math is right but it reads wrong.

I am renaming in place rather than swapping the Vector2 components or changing how Place reads them. Swapping the components would change the motion, and the direction vectors in Place are already named correctly. So the set-up side gets maxSideways for the bound, sideways for the perpendicular part and along for the completing part, and the comment says "sideways component". In Place, progressSpeed becomes easedProgress, because it is m_TrailSpeedCurve sampled at the raw progress and is then used both as the Lerp parameter and as the input to m_TrailScaleCurve. That fits the existing comment that the scale curve uses eased progress, not raw time. The displacement curve keeps sampling raw progress, as it does now.

Edge cases stay exactly as they are, because no expression changes. The sideways magnitude never exceeds maxSideways, which is a sine and so at most 1 in magnitude. That keeps the square-root argument non-negative. The sign of along is still random, and the -along in the y slot still flips it the same way. direction of exactly -1 or 1 still pins sideways to the bound. m_RolledDuration and m_InitialScale are untouched.

Nothing else should depend on these locals. A check should pin down that, with the same random values, m_Displacement, the placed local position and the local scale come out the same before and after the rename. It should include the -1, 1 and in-between direction cases.